Several user-side tree views with checkbox headers each use their own copy of the code that cascades a check to child nodes and recomputes parent state. These copies can drift apart, so checking a department node may behave differently from one screen to another. The check cascade should behave the same in every tree.

In this handler, clicking a node's checkbox selects the item. It then calls Traverse.TraverseChildNodesCheckBox with the opposite of the box's current IsChecked value, followed by Traverse.TraverseChildNodesSelected to update the ancestors. Another screen does the same thing through clsHierarchicalTree.CheckUncheckSubItemsRecursive and CheckUncheckParentRecursive. A third reads header checkboxes through TreeItemHelper.GetItemCheckBox. That is three helpers for one job. I am routing all of them through a single shared Ingress.Modules.TreeViewHelper with SetChildrenChecked, UpdateParentChecked and GetHeaderCheckBox. I keep the order here the same: children first, then the parent. That order matters because the parent state has to be computed from the updated subtree.

The inverted flag stays as it is, since the box still holds its pre-toggle value when this runs. Whether the old Traverse class has other callers still needs a look before anyone removes it. A test should pin down the following. Checking a node checks all of its descendants. Unchecking a node clears them. A parent ends up checked only when all of its children are checked. A tree with a single level still works.